The compound physical element stores its children in a dictionary keyed by `int`, and `AddPE` takes an `int` key. These keys are meant to be values of Aircraft1.EStructureElements, and that set of identifiers now needs the full 64-bit range. Squeezing such values into a 32-bit key can cut them down silently. Two different structure elements could then end up with the same key, so `Add` throws, or one child is looked up in place of another. Children must be keyed by their full identifier value, and every consumer must keep working the same way.

Right now the compound keeps `PhysicalElements` as a `Dictionary<int, PhysicalElement>`. The comment above it says every key must be a valid, unique value of Aircraft1.EStructureElements, because `Dictionary.Add` throws on a duplicate. `AddPE(int, PhysicalElement)` is a virtual method: the base class has an empty body and the compound overrides it. Several methods iterate over the dictionary with `KeyValuePair<int, PhysicalElement>`: the force and moment accumulation loops, the mass and CoG sum, the per-child offset loop, the inertia build-up, and the loop that places children from their body offsets. Those loops only use `kv.Value` and never the key, so their behaviour does not depend on the key type.

The trouble is the width of the key. If the structure-element identifiers need values outside the `int` range, a caller has to cast down to `int` before calling `AddPE`. That cast truncates without any warning. Two distinct elements can collapse onto one key, and then `Add` throws, or `RemovePE` and `GetPhysicalElement` quietly act on the wrong child. The fix I want is to widen the key to `long` end to end, so no narrowing happens anywhere along the path.

I also considered keying the dictionary directly by the enum type, since the comment already ties the keys to Aircraft1.EStructureElements. But `AddPE` is declared on the base physical element class, and a signature there that names one aircraft's enum would bind the generic class hierarchy to that aircraft. A plain `long` keeps the base class neutral and still covers any enum underlying type other than `ulong`. For the same reason I won't keep `int` and mask or hash the identifiers: that just moves the collision risk somewhere else.

What has to change together: the dictionary type, the virtual `AddPE` in the base class and its override, and every `KeyValuePair<int, ...>` loop in this class. Those loops would no longer compile if left alone, so the compiler will catch them. The riskier spots are the ones that still compile. Calls that pass an `int` keep compiling because `int` widens implicitly to `long`, but any existing `(int)` cast at a call site still truncates, so I need to find and drop those casts. `RemovePE` and `GetPhysicalElement` probably take `int` today and need to move to `long` as well; I still need to check their declarations and all their callers. Any subclass that overrides `AddPE` with `int` will fail to compile against the new base signature, which is the outcome I want.

Edge cases: keys that already fit in `int` keep the same numeric value after widening, so existing assemblies behave exactly as before. Key ordering isn't something the loops rely on, since they only sum quantities or set per-child fields. The placement loop depends on each child's structure element being present in `MapeSE2Index`, and that lookup is separate from the dictionary key. I should still confirm that the way it identifies the element doesn't go through a narrowing cast of its own.

A test should build a compound with two children whose identifiers differ only above bit 31. It should assert that both can be added without a duplicate-key exception, and that each can be retrieved and removed on its own. After CoG calculation it should check that the total `Mass` equals the sum of both children's masses. It should also add one child with a small identifier to confirm that ordinary values keep working.